The reward scene that a won battle loads is too bare to get through. The result view has nothing to click, so its count-up can't be completed and the player can't move on to the helper's card. The result view also has no item or monster grids to show drops in. The helper's card has no panels or buttons for the pal-point notice, the friend-request offer, the "invitation sent" notice or the friend-limit notice. The reward flow after a battle (chests, result, helper card, then back to Main) should be playable end to end, the way the game's own reward code expects it.

Today RewardScene builds the root, the five chests under rewardUI, and an empty resultUI holding the result helper. It builds helperUI with a RewardFriendHelper and nothing under it. Only the root reacts to clicks, which replaces the screen-wide collider. When the sequence reaches the result, nothing lets a click finish the count-up or move on. The friend helper's panel fields are null, so whichever panel it tries to show has nothing behind it. The result helper's gridItems and gridMonsters are unset, so any drop list would have nowhere to go.

The result view needs its own click target. I'll put a BoxCollider on resultUI, so a click on "resultUI" completes the count-up and the next click moves to the helper's card. I'll update the scene comment to say so. For the grids I add a hidden "prefabs" holder with a rewardItem (RewardItemViewHelper) and a rewardMonster (IconHelper). A small ResultGrid helper then makes a hidden child with a GameObjectGenerator that clones the prefab once per drop, plus a UIGrid. The grid fields may not be public, so I assign them with Set (reflection), not directly.

On the friend side I create friendGetPalPoint, makeFriend, invitationSent and limitReach under helperUI, all inactive so the helper decides which one shows. Each gets its buttons wired to the helper's own handlers: OK buttons call OkPressed, and makeFriend's yes and no buttons call YesMakeFriendButtonPressed and NoMakeFriendButtonPressed. Reusing the existing Button helper keeps the names clickable by tests. I could have wired these in the helper's code, but the scene table is where inspector values belong.

The test should walk the whole flow with a non-friend helper. The first chest shows alone, a click reveals the rest, and the next click reaches the result. A click on "resultUI" completes the coin and exp labels to what the win added, including the player's gold on the server. The next click reaches makeFriend with the helper's name and the pal-point label. "yesMakeFriendButton" leads to invitationSent and records the request on the helper's server data. "invitationOkButton" returns to Main with the new gold shown. A second test should check that chests keep their rolls in step when a coins chest comes before an item chest.